Font and brush records can be released from the finalizer thread while other threads are getting records. The shared record collections are not protected against this, so lookups, reference counts and removals can race. They should stay consistent under concurrent use, as pens already do.

FontRecordCollection is a DictionaryBase that maps a key's ToString text to a shared FontRecord. GetRecord looks up or creates the record and increments myRefCount. ReleaseRecord decrements the count, and when it reaches zero it removes and disposes the record. Holders also release records from finalizers, so these read-modify-write steps can interleave with a GetRecord on another thread. That can lose increments, dispose a record someone just received, or corrupt the underlying Hashtable. BrushRecordCollection has the same two methods with the same problem.

I'll mark both GetRecord and ReleaseRecord with MethodImpl(MethodImplOptions.Synchronized). Both then take the collection instance's lock, which matches what the comment says PenHolder does, and it needs no new lock object. Both methods must share the lock, since either one alone leaves the race in place. The existing guard that ignores a release when the count is already zero stays. A test should hammer get and release from several threads and then check the final count and that no record is disposed while still held.